The dowel-layout data class exposes the number of intervals between dowels through a property whose name carries an odd "Value" suffix. Its sibling properties, such as Spacing, EdgeSpacing and DowelCount, have no such suffix. The inconsistency makes the class harder to read and to use, and it stands out next to related cleanups elsewhere in the calculation code. The property should be named in line with its siblings, and calculation behaviour should stay exactly the same.

The class holding a dowel layout wraps a private intervalCount field. The public accessor for that field is named IntervalCountValue, while the neighbouring accessors are named plainly after what they hold, for example Spacing and DowelCount. The layout routines set this property in four places. The routine that spreads dowels evenly over SummL sets it to DowelCount - 1, and so do the routine driven by a given spacing Avorgabe and the routine driven by a given count nDo. The branch that places a single dowel at drrl.XDowel sets it to 1. None of these lines read the value back. The suffix adds nothing, because the getter and setter simply pass through to intervalCount.

I am renaming the property to IntervalCount so it matches the field and its siblings. Keeping the old name and adding an alias would leave two names for one value, which defeats the point of the cleanup. The four assignments in this file change with it, and the values they assign stay as they are, so results do not change.

The risk is any caller outside this file. Other code, such as a property grid, binding, report or serializer, could refer to IntervalCountValue by name. Those uses still need a look, and a string-based reference would only fail at runtime. A test should pin down that each layout mode produces the same interval count as before, DowelCount - 1 for the even, spacing-given and count-given layouts and 1 for the single-dowel case, read through the new name.